The ProjectDesc element and its id attribute are declared with a Double conversion type, although ProjectDesc holds text and Id is a String property. Non-numeric values are therefore mishandled. Both should be treated as strings so that ordinary textual descriptions and identifiers round-trip correctly.

The class-level element metadata for ProjectDesc declares ConversionType.Double. The attribute metadata on the strongly typed Id wrapper does the same, yet the property itself is typed String. The conversion type probably drives how the XML text is parsed and validated. A description or an id such as "abc" would then be forced through a numeric conversion, and that probably fails or gets mangled. The declared type simply disagrees with the data and with the property type, so the right fix is to declare ConversionType.String in both places rather than change the property to a double. Changing the property would break the String-based API and still reject real descriptions.

I leave the other metadata arguments alone: the whitespace Collapse rule, the "-1" placeholders and the IsValidId name. The rule that reading Id before it is set throws stays as it is too. I still need to check that any generator or schema producing these attributes agrees, and that no caller relies on numeric parsing. A test should load a ProjectDesc whose text content and id are non-numeric and confirm that both read back unchanged. It should also write the element out and check the serialized output matches. A numeric-looking id should keep its exact text and not come back reformatted as a double.